The race item classes compare and assign `_state` using bare integers: 1 for a pickable item, 3 for ready to use, 4 for running and 5 for finished. Anyone reading the nitro item, or any sibling item, has to guess what each number means, and a mistyped number would compile silently. The item lifecycle should read by meaning in every item class, with no change to behaviour.

The nitro item checks `_state == 4` in its update to count `_duration` down and sets `_state = 5` when it runs out. `canBeUsed` tests for 3, `canBePicked` tests for 1, `use` moves from 3 to 4 (twice, once more in the add-speed buff branch), and `alive` resets to 1. The mine, the shelter, the trap, the aiming item and the others repeat the same numbers. The meaning lives only in my head and in scattered comments such as "go straight to state 3". I am replacing each literal with the named constant for that lifecycle stage: idle, prepared, active and death. Every item inherits `_state` from the shared base, so the constants probably belong there as one definition. That is better than each class declaring its own copy or switching to a new enum type, which would mean retyping `_state` everywhere.

Each mapping must stay one-to-one so behaviour is unchanged. That includes the redundant second assignment to active in nitro's `use`, which I keep. States 0 and 2 do not appear in this file, and I still need to check whether other code uses them. A test should confirm, for each item, that picking, using, expiry and `alive` produce the same transitions as before.